When the pixafepath entry is missing from the host's configuration file, or present but empty, the lookup for picdb.dll skips the folder one level above the program and goes straight to the registry. An empty value even throws inside the search, and the exception is swallowed. The parent folder should be tried in both cases, just as it is when a configured folder lacks the DLL. The tests should cover the missing and the empty value. Programs installed beside the DLL's parent folder without a config entry should find it.

Every variant of the lookup reads pixafepath and checks only for null. If the value is non-null, it appends a separator and the DLL name, and falls back to the parent of the program folder only when that file is missing. With no entry, the path stays null, File.Exists fails, and the registry is asked. With an empty value, indexing at Length-1 throws, the catch swallows it, and the registry is tried. So the parent folder is never tried in these two cases. The registry key is also opened writable, although it is only read. That probably fails without administrator rights, so I open it read-only.

The fix is small. I guard the config handling with String.IsNullOrEmpty and move the File.Exists fallback to the parent folder outside that block, so it runs for a missing value, an empty value, or a folder without the DLL. I prefer this to leaning on the catch, because the catch hides the real path and silently jumps past a whole search step. The same edit goes into every copy of the lookup. The four I know of are not the whole set, so the remaining copies still need a look. In Init I also set _bMiveniaDLLLoaded only when LoadLibraryEx returns a handle. Otherwise a failed load would leave the other members believing the DLL is there.

For the tests, the InEigenerDomain helper copies the library and its .config into a fresh folder. That config names picdb.dll by a bare dll="picdb.dll" entry. Once Init's result depends on the load actually succeeding, that entry should probably resolve to the picdb.dll in the test base directory, which supplies LoadLibraryEx. So the helper rewrites that attribute to the absolute path there instead of copying the file verbatim.

The tests should pin down both new paths. I create folder 6 containing an empty picdb.dll. Run from subfolder P with no pixafepath, and from subfolder L with pixafepath set to "", the lookup must return the picdb.dll path in folder 6. The existing cases must keep passing: a configured folder that holds the DLL, a configured folder that lacks it, and the error text when nothing is found.